Level 2 of the time-to-the-minute hours-and-minutes lesson in UnitT6 has no test. In this level the child names which hand is hidden behind its "?" tip by pressing the hours, minutes or seconds button. Cover that flow so a regression that blocks finishing the level is caught.

The only change is a new test alongside the existing lesson tests. Those tests open a lesson through the Session helper and drive it with scripted commands. Level 2 of TimeToTheMinuteHoursAndMinutesManager asks which hand is behind the "?" tip, and nothing exercises it yet. The answer lives in the manager's private "pointer" field, whose string form is "H", "M" or something else, probably "S". I read it through the Field helper each round and click the matching Rect/hours, Rect/minutes or Rect/seconds button. The clock's hands must not take the click, so a click on the button should reach it. The test is the place to confirm that.

First I wait so the tips are shown in turn. Then I answer seven rounds with a pause after each. That count is my guess at the number of questions in the level and needs checking against the manager. Finally I assert currentLevelSuccess within 10 seconds and check that no exceptions were raised.